Two test classes each carry their own private copy of the same dialog-driving helpers: one looks up a control by name, the other invokes a dialog's handler while a timer catches any message box it opens and records its text. The copies have already drifted. One closes every box outright, while the other answers Yes to "Are you sure?" and No to anything else, and also reaches static handlers. Tests should drive dialogs one consistent way, so a fix or new behaviour lands once and both classes stay in step.

Both test classes have a `Find<T>` that casts the first match of `Controls.Find(sName, true)`, and a `Run` that starts a 100 ms `Timer`. The timer looks in `Application.OpenForms` for a form whose type name is `MessageBoxForm` and reads its private `msgbox_text` field into `messages`. Meanwhile the handler runs through reflection with the dialog and `EventArgs.Empty`. The copies differ in four places. The first class's `Find` takes a `Form`, while the other takes a `Control`, which it needs because it looks inside a `DictDataPanel`. The first class calls `box.Close()`, while the other sets `DialogResult` to Yes for messages starting with "Are you sure" and No otherwise. Only the second class's `Run` takes an `object`, and only it includes `BindingFlags.Static` when it looks up the handler.

I'll move one version into a public static class in the file that already holds `UserProfileFixture`. That file is shared test infrastructure and needs the `System.Linq`, `System.Reflection`, `System.Windows.Forms` and generic-collections usings. I'll take the more general variant: `Control` for `Find`, `object` plus the static flag for `Run`, and the Yes/No answering. `messages` becomes a parameter because each test instance owns its own list. I'll keep each class's private `Run` as a one-line forwarder so the many call sites stay short. The `Find` calls, however, I'll qualify directly rather than keep a second wrapper.

The risky part is the first class. Its message boxes used to be closed, and now they are answered. A bare `Close()` on a modal box probably produced a Cancel result, and now the answer is No, or Yes for an "Are you sure" prompt. I still need to check whether `SendDictsToPdaDialog` or `SendFontsToPdaDialog` ever asks a question whose answer changes the flow. Their tests only check `messages[0]` prefixes, the device label and `ClosedWithOk`, so probably nothing shifts. Switching `Find` from `Form` to `Control` is harmless because every dialog is a `Control`.

The existing tests are the check. The "Please connect the device" and missing-font-file assertions, `ClosedWithOk` after choosing DejaVu Sans, and the other class's dialog tests must all pass unchanged through the shared helpers. If any first-class test now depends on the answer to a prompt, it should assert that outcome explicitly.